The new-account tutorial test stops too early. It follows the town's first steps and the first battle, and it checks that the server is told. It ends once the step-2 talk text appears. Nothing covers the rest of the town tutorial, which takes the player through the team board, a card's details and power-up, and the shop's buys. Nothing covers returning to the town afterwards either. Those steps can break without anyone noticing. The test should play the whole tutorial to its last step, leave back to the town, and finish with no engine errors.

Today the new-account test ends once `nTutorial` is 2 and the Tutorial UI's tx_Talk shows the `tx_Tutorial2_0` string. It then asserts that `Engine.Errors` is empty. Everything the tutorial asks for after that talk is untested. That includes placing a unit on the tactics board, opening a card's details, powering it up, claiming the gacha, buying from the red-flags shop and the random-pull shop, and leaving the menus again. These steps only move on at the hook that expects them, so an error in any one of them would stall a new player.

I'll extend the same test instead of writing a new one. The state the later steps need (account, server state, the step-2 town) only exists after everything that has already run. I keep the existing step-2 assertion, and at the end I keep the `Engine.Errors` check. The header comment needs updating so it says the test now follows the town steps to the end and back to the town.

Some steps need specific cards: the drag onto the board, the details card, and the power-up material. I can't hardcode their scroll-list names because they depend on the unit sequence the server gave. So I build a small table from `nTeamOrder[0, i]` and `nUnitSeq[i]` over `nNowAllUnitNum`. I clamp the order index with `Math.Min(..., 4)` so the array of five never overflows. Entries 0, 1 and 4 give me the card suffixes. The tile path under img_Space22 and the "0000000000" target suffix come from how the tactics board names its slots. I'll confirm those names in the scene before relying on them.

Before the script starts I wait up to 30 seconds for the Attendance_PopUp, because it shows up whenever the server answers. After that the script is one long `GameRun.Run` sequence. Most tutorial actions are preceded by `Next` to advance the talk. There are waits after every transition, and longer ones (4–5 seconds) after the power-up, the purchases and opening a card's details, where animations run. The gacha confirm, Quest_Alram and Base_PopUp OK buttons each appear more than once, so I pull them into local strings. A few steps don't take a `Next` before their click, such as the second random-pull buy. I have to follow what the tutorial text actually asks for at each point. Once the sequence is done I assert `nTutorial == 3`, which pins down that the whole town section completed and the server was told.

Returning to the town is its own risk. I press btn_Return on the top bar three times to go from the shop to the power-up, then to the details, then to the unit menu. The first unit-menu visit after the tutorial shows DeployInfo_PopUp once, from `ScMainMenu.SetMenuActive`. I close it with its confirm button, then press Return once more so the unit menu saves and leaves. I give that last step a longer wait.

The test should check that the user really ends up in the town. `ScGData.gData.MenuDepth` should equal just `{ 0 }` and the town's btn_UnitMenu should be findable. Finally, `Engine.Errors` must still be empty. A stray DeployInfo popup or a menu left on the stack would break the depth check, so the test also covers the post-tutorial popup logic.